When two matches sit right next to each other in the same row or column (for example three of one colour followed at once by three of another), only the first one clears and the second stays on the board. Every adjacent match should clear, together with any column match that crosses it.

In MainGameScript's match scan, once createMatch3, the four-match or the five-match call fires, j moves ahead by the full match length (3, 4 or 5). The enclosing loop probably also steps j, so the cell right after the match is never tested as a start. A second line that begins right where the first ends is then missed. I will step j by one less in all six places (row and column, for lengths 3, 4 and 5). I won't rewrite the scan in another way. That keeps the change small, and the follow-on cell becomes the next start tested, as it should be.

The test in level needs settle() first, then a painted row 2 of 1,1,1 and then 2,2,2, plus two more 2s above column 3. That gives a column match too, which shares cell (3,2) with the second row match. I take snap(), run one frame, and check that all eight cells (the six row cells and (3,0), (3,1)) count as cleared. noErrors() then checks that no errors came up.